The program breaks in several ordinary situations. If one serial port fails to open during the startup scan, no port ends up selected. If another program takes the chosen port before 联机 is clicked, the click throws an unhandled exception. If a reply arrives while the connection watchdog is closing the port, the UI can freeze for good. If the export file is held open by another program, export fails badly and leaves the progress bar showing. Each of these should produce a clear hint, or simply work, and leave the form usable.

The startup scan tries to open each port. Any exception in that loop sets HaveSP to false, even when earlier ports opened fine. One busy or broken port at the end of the list therefore stops comports.SelectedIndex from being set. The catch should mean only that this one port is unusable, so it should not clear the flag at all. The connect handler has a similar gap. The list can go stale, and serialPort1.Open() then throws straight out of the click handler. I'll wrap the Open in a try, show the exception message in the same "Hint" MessageBox style the file already uses, and return. The button then stays at 联机 and the port stays closed.

The receive path has a subtler fault. The DataReceived handler runs on a thread-pool thread, yet it sets ComRcvTimer.Enabled directly. That timer is meant to drop a half-received frame. A Windows Forms timer only ticks on the UI thread's message loop, so enabling it from the wrong thread is unreliable. Both the enable after a partial frame and the disable once a frame completes should go through BeginInvoke. I choose BeginInvoke over Invoke on purpose, because it does not block the serial thread waiting for the UI. That matters for the next problem.

The watchdog teardown runs on the UI thread. It spins until BytesToWrite is 0, discards input, sleeps, and then calls serialPort1.Close(). Close waits for any DataReceived handler that is still running. If that handler is blocked in a synchronous Invoke back to the UI thread, the two threads wait on each other forever. Removing every Invoke from the handler would be a wider rewrite, so I'll move Close onto a new thread instead. That thread calls Close, then uses Invoke to reset the button text and the alarm label. The UI thread stays free to service the pending Invoke. TestRecordGetButton.Enabled = false can stay on the calling thread, after the worker starts. The ordering changes: the label reset now lands a little after the handler returns, so anything checking state must wait for the port to report closed.

Export can fail in two places. saveFileDialog.OpenFile() throws when another program holds the file. The existing try only covers writing, so the first failure escapes. I'll wrap the stream and StreamWriter creation in their own try, show the hint, hide ExportProgressBar, and return. The existing write-error catch should also hide the bar and return, instead of falling through with it still visible.

Tests should pin down each of these. With COM1 held by another SerialPort, clicking connect shows a dismissable hint, the button stays 联机, and the port stays closed. With the file locked, export shows the hint and ExportProgressBar ends hidden. For the deadlock, a reply timed to land during the watchdog's close must still let the port close and the labels reset. A guard thread should interrupt the UI thread if it hangs, so a deadlock shows up as a failure and not a stuck run. Test teardown probably needs to let in-flight replies drain before the form is disposed.